The private comparer used to sort the buffered client's message queue by PostedOn is named as if it sorts newest-first ("Desc"). Its doc comment and the comment at the sort call both say it sorts oldest-first. The misleading name invites a wrong "fix" or misuse. Rename it so the name matches the ascending behaviour, with no change to ordering.

The queue sort calls `_messageQueue.Sort(OrderByPostedOnDesc.Default)`. The comment there says index 0 ends up holding the earliest PostedOn and that messages without one go to the end. The comparer's own summary also says it orders by PostedOn ascending, with null messages or missing PostedOn placed last. Only the class name disagrees. A reader trusting "Desc" could think the queue is newest-first, or "correct" the `Compare` body to match the name, which would reverse delivery order. The documented behaviour is what's intended, so the name is what needs to change. Flipping the comparison logic would be the wrong fix.

I'll rename the class to `OrderByPostedOnAsc` everywhere it appears: the class declaration, the `Default` property type, the `Lazy<>` holder and its factory lambda, and the sort call site. `Compare` stays as it is, so ordering and the instability for equal timestamps are unchanged. The class is private and nested, so nothing outside the file should reference it. A test that posts out-of-order messages plus ones with no PostedOn should confirm that the earliest comes first and the null ones come last.